Many internal members this code calls have names that say nothing about what they do, which makes document loading and saving hard to follow. A COS reference type and its object-number property, the form's dictionary accessor, the name-tree sorting calls, the XMP sync, the begin/end save steps, the page-dictionary index lookup, the outline parent and document links, and the optional-content insert flag all carry names that mislead. Some names are even reused for unrelated things in different classes. I want them to describe their actual role, with no change in behaviour, so the code can be read and maintained.

Right now the code reads like it does something other than what it does. In the optional content Order walk, each entry is cast to a type called PartitionResolver, and its NavigatePane is compared with a group's OriginalObjectNumber. What that really does is match a COS reference's object number against the number the group had in its source file. The form default-resources merge reads and writes DR and Fields through Form.AssignItems, which is just the form's COS dictionary. Before the JavaScript and EmbeddedFiles name arrays are written, the code calls AttachOptions and UncheckNode on the collections. Judging by where the calls sit, just before the Names array is assigned, their job is to sort the entries by name. The XMP sync calls CloneReference with the document information. The Order array comes from DeployBookmark. BeginSave and EndSave delegate to AllocateDomain and RemovePciture.

What makes this worse than just unclear is that the same names mean different things in different places. SelectResource is a page-dictionary-to-index lookup on the page collection, but on an outline collection it is the parent item. SearchContext is the owning document on the outline root, yet in the field collection it is a plain bool flag. AttachOptions is a sort here, but in the field collection it is the owning page. UncheckNode sorts here, and in the field collection it registers a document-level field. CloneReference is the XMP update here, and on the page's field collection it finds a widget for an annotation dictionary. A reader cannot trust any one name, so every call site has to be checked against the implementation.

I'm going to rename each member after its role rather than add comments or alias members. Comments would leave the collisions in place, and aliases would double the surface so both names stay in use. A straight rename changes no logic. It has to be applied across every file that declares or calls these members: the field collection, the page class, the file/catalog code (where the COS reference type is also constructed for cached objects), and the others. That means it has to land as a single change, or nothing compiles.

There are edge cases I still need to check. If any of these members is public rather than internal, renaming breaks outside callers, so I need to look at each declaration's visibility. The two sorting calls, on the JavaScript blocks and on the file attachments, end up with the same name. They are probably on different collection types, so I need to confirm that giving them one name creates no overload ambiguity. I also need to check whether anything looks these members up by string, such as reflection or serialization, since a rename would silently break that. The comment near the page optional-content loop mentions a "ResolveGroups" flag, which matches neither the old nor the new name. That needs a look so the comment agrees with the code.

Behaviour must stay exactly the same. Order entries still resolve only when a loaded group's original object number matches. DR is still written back even when no field contributed. EmbeddedFiles still has Kids cleared before Names is set. EndSave still depends on _saveTask from BeginSave, and the catalog sync steps still run in EndSave. Outline parents still get IsModified cleared when children are added. The optional-content insert flag is still raised around re-adding existing groups and lowered afterwards.

For tests, the main check is that everything compiles across all affected files. Beyond that, round-trip tests should pin down outputs that are unchanged. Those cover a document with optional content (Order and the On/Off/Locked states), a form whose fields carry DR, JavaScript and embedded-file name trees written in sorted order, and GoTo and outline destinations bound to the right pages. A BeginSave/EndSave sequence should produce the same output as before, including edits made between the two calls.